gtFile cannot open or create files on its own. It also still closes through an integer Win32 handle, so gtShapeFile cannot open a .shp/.shx pair, and nothing in this layer runs under Mono. It should be possible to open an existing file read-only or read-write, create or truncate a file, write raw bytes, and move the file position the way SetFilePointer does. A failure to open should be reported through the usual error number and description rather than thrown. The goal is that shapefiles can be read and written on both .NET and Mono.

Today gtFile keeps an int m_handle, where zero means "no file open". Close and IsOpened both rely on that zero. Close passes the int to NativeMethods.CloseHandleXP. The class has a 4096-style read buffer (m_buffer, m_buffer_size, m_buffer_inx, m_valid_data_in_buffer), but nothing in it opens a file or writes one. The new shapefile Open needs Create and Open on two gtFile objects, and its Read pulls record headers through the file. So this class has to grow real I/O.

I am replacing the Win32 calls, which also reshapes NativeMethods. Instead of P/Invoking into kernel32, which would tie the library to Windows, it becomes a thin wrapper over FileStream. SetFilePointer maps to Seek with the move method cast to SeekOrigin. FlushFileBuffers maps to Flush, and CloseHandleXP maps to Dispose. That makes the FileStream itself the handle, so m_handle becomes a FileStream and null takes over from zero in the constructor, Close and IsOpened. Keeping the NativeMethods names lets the existing call sites stay as they are, with only their types changing. FILE_BEGIN and FILE_END were already 0 and 2, and SeekOrigin has the same numbering.

Open and Create both go through one private m_open. It closes any current file first, then builds the FileStream. Open uses FileMode.Open with Read or ReadWrite access depending on read_only. Create uses FileMode.Create, which truncates an existing file. I share with FileShare.Read so other readers are not locked out. Any exception is turned into error 10005 with the exception message, converted through gtString and disposed afterwards. In that case m_handle stays null, so IsOpened reports false and the caller's error check sees the failure. The read buffer is allocated with Module1.@new only when m_buffer is null, so it survives repeated opens. Because of that it has to be released somewhere. I free it in OnFinalize after the base call and set it to null.

Write and m_read_from_file go through a managed byte array with Marshal.Copy, because FileStream cannot take a raw pointer. On reads I copy back only the bytes actually read, so a short read at end of file does not copy garbage. Both call m_file_direct first, as Seek does. I expect it to put the OS position back to the logical one after a buffered read and to drop the buffer, but I still need to check that it does exactly that. Otherwise a write after a read would land at the end of the buffer rather than at the caller's position. Seek returns the new position as an int, so offsets above 2 GB are not handled, although the file format's 32-bit offsets count 16-bit words and so reach beyond 2 GB.

Other code moves with this. gtShapeFile.Close disposes its gtFile and gtString objects rather than calling Delete. It frees the shape buffer with Module1.delete and resets its size. It also writes the final headers before closing when the mode is not read. The ShapeFile wrapper gains an error check that turns the recorded error into an exception.

Tests should cover these cases. Opening a missing file leaves IsOpened false and sets error 10005 with a description. Create on an existing file truncates it. Bytes written can be read back after seeking to FILE_BEGIN, and a Seek to FILE_END returns the file length. A write following a buffered read lands at the logical position. Close twice in a row is harmless. Opening read-only and then writing fails.